In the public lists page, the handler that opens a list uses cryptic two-letter locals (`lj`, `fs`) for the fetched list and its films. Readers have to decode them. Give them descriptive names so the code reads clearly, with behaviour left exactly as it is.

The click handler inside PublicListsPage calls Api.Instance.Get on "/mobile/v2/app_list" with the list id and the session token. It wraps the response with J.M and maps J.L of its "films" entry through PostCard.From. Then it navigates to a SimpleGridPage built from the name, the cards, and J.S of "desc". Any exception becomes a toast. The locals `lj` and `fs` say little about what they hold. I am renaming them to `list` and `films`; `films` matches the JSON key it comes from.

This is a pure rename. It does not touch the request parameters, the mapping, the navigation, or the catch block. I need to check that `list` doesn't shadow or collide with another name in the enclosing lambda or method, or the compiler will reject it. No new test is needed. Existing behaviour should be unchanged: opening a list should still show its films and description, and errors should still toast.